ExtensionsTransform.From builds a frame transform whose rotation rows are the frame axes, but it puts the raw origin in the translation column. Applying it to a point therefore does not give that point's coordinates in the frame. Any origin away from zero gives wrong local coordinates. It should map world points into frame-local coordinates.

From currently fills M00–M22 with the unit X axis, the derived Y axis (crossZX) and the unit Z axis as rows. It then sets M03/M13/M23 to origin.X/Y/Z. With axes as rows, the rotation part projects a vector onto the frame axes, which is a world-to-local mapping. For that mapping, the translation must subtract the origin before projecting. The current matrix instead computes R·p + o, which mixes a local rotation with a world-space offset. The result is only correct when the origin is zero. The fix is to make the translation column equal to −R·o: each entry becomes the negated dot product of its row axis with the origin vector. Then T·p = R·(p − o).

The alternative, putting the axes in columns with the origin as translation, would give the local-to-world direction instead. It would also change the meaning for every caller, so I keep the row layout and fix only the translation. The axes are still not re-orthogonalised, so non-perpendicular inputs still give a non-rigid matrix. The doc comment should state the world-to-local behaviour. Callers that may have compensated for the old translation need checking. A test should confirm that the origin maps to zero and that origin + xAxis maps to (|xAxis|, 0, 0), using a non-zero origin and rotated axes.